When the W-2 override panel is disabled, a previously saved override check box state still gets loaded onto the page. The amount field does not then reflect a cleared override. When the panel is unusable, the loaded override should be cleared and the amount locked and zeroed.

Today the load logic sets chkOverrideStIncTaxInd from the saved row and fills txtOverrideStIncTaxElrevan. It calls ShowStIncTax only when pnlW2Override is enabled. When the panel is disabled, the comment says CalAndShowStateInc has already disabled and zeroed the amount. But the check box keeps whatever was loaded, so a stale checked override survives into the page state. It could probably be saved back later. Skipping ShowStIncTax also leaves the box and the amount field out of step.

I'll flip the condition. If the panel is not enabled, I uncheck the override first. Then I call ShowStIncTax on every path, so the amount field's lock and value always come from the check box state. I prefer this to relying on CalAndShowStateInc, because it keeps a single source of truth. I still need to check that ShowStIncTax zeroes the amount when the box is unchecked, since the new comment depends on it. A test should load a saved checked override with the panel disabled. It should then assert the box is unchecked and the amount is locked at zero, and that the enabled path is unchanged.